On a machine whose locale writes decimals with a comma, such as German, decimal numbers in the input file are misread. Values like a define of 0.5, lamp waveform times and intensities, bit weights, and B/E/T sequence times are either rejected or silently read with the wrong magnitude. Drawings then come out wrong, or parsing fails, depending on who runs the tool. The input format always uses a dot for decimals, so the result should not depend on locale.

Comment handling has a related fault. A line that is only "." or only "//" is not removed as a comment. At worst it swallows the line after it. Comment lines marked with "!" must still be kept.

Every decimal value the parser reads goes through double.Parse with no culture. That covers define values in mParams, lamp points, bit weights in mBitWeightDictionary, and the begin and end times from the B, E and T tokens. The call uses the current thread culture. Under de-DE the dot is the group separator and the default number style allows thousands separators. So "0.5" probably parses as 5 rather than failing, which is worse than an exception because nothing warns the user. The file format is fixed to a dot. The right meaning is the invariant culture on every one of these calls, not whatever culture the process happens to run under.

I could set the thread culture once at startup. But this parser is used from more than one entry point, and tests may call it directly. Changing global state would also alter how the tool formats its own output. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit, so I'll do that and add the Globalization using. The int.Parse calls have no decimal separator to misread, so I'll leave them. The memory instruction parser and the command-line handling for -s, -e and -res make the same kind of double.Parse calls. Those need the same treatment so that a whole run is consistent.

While reading the comment stripping, I noticed that stripCommentString and stripEmptySpaceString use "[^!]" to mean "not followed by !". That class has to consume a character. In .NET a negated class also matches a newline. Under Multiline, a line that is exactly "." can therefore match the newline plus the whole next line, and the next line disappears. A bare "." on the last line, with nothing after it, is not matched at all. A negative lookahead, "(?!!)", says what was meant. It consumes nothing, so the match stays on its own line and bare markers are stripped. Lines starting ".!" or "//!" are still excluded, so those directives survive. The second string's name is unclear for what it does, but I'll leave the name alone.

Edge cases to keep in mind: the leading [ \t]* still allows indentation before the marker. The inline ";" rule is untouched. Values like ".5" with no leading digit are accepted by the number regexes and parse fine under the invariant culture. A define whose name repeats still keeps the first value and prints the warning, and a repeated bit-weight key still takes the last value. I'm not changing that behaviour.

Tests should run parsing and drawing under a comma-decimal culture, with the thread culture switched temporarily and restored afterwards. They should check that a fractional define such as RESET_SEQUENCE_TIME 0.5 and fractional B/E/T times produce the same output as under an English culture. One comment test should put a bare "." line and a bare "//" line directly above a define and assert that the define is still read. Another should confirm that a ".!" line is not stripped.